Several tests in the LanraRio test suite repeat the same few lines to check that a request is refused. Each time they declare the response and message variables, assert that TestEnv.Call returns false, and compare the return code. The repetition makes the tests noisy and easy to get slightly wrong. The refusal checks should be as short and uniform as the existing success helper. Each should state only the request and the expected return code, and still give access to the response when a test needs to inspect its message.

The test class already has a helper for the success path. Ok calls TestEnv.Call and returns the R_Innner_Resp, so the happy-path assertions read in one line. The failure path has no such helper. A member lookup test checks that a second call answers "01". OrderReturn_WithoutMemberRecordAnswers02 checks for "02". A coupon test checks "01" and that ReturnMsg contains "优惠券已核销". Each of these declares msg, asserts TestEnv.Call is false, and compares ReturnCode. In the first test, resp is reused from earlier in the method, which hides what the refusal actually asserts.

I'll add a private static helper next to Ok. It takes the P_Innner_Request and the expected return code, asserts that the call fails, asserts the code, and returns the response. I return the response instead of void because the coupon test still has to check ReturnMsg. This way it becomes a single Assert.Contains over the helper's result. I'm not folding the message check into the helper. Only one test uses it, and an optional parameter would hide it. The msg out value is not asserted in any of these tests today, so the helper discards it.

The assertions stay the same: Call returns false, and ReturnCode equals the given string. After the refactor, each converted test must still fail if the call unexpectedly succeeds or returns a different code. No production code changes.